Several UI test classes each carry their own private copy of the same small helpers. These include pressing OK and collecting the single refusal message, starting a new record on a given tab, and deferring dialog steps so that nested dialogs get answered. The copies drift apart in wording and detail. I want one shared version that every test uses, so a fix applies everywhere.

ToolsTaxSysTests has a private RefusedWith. It presses OK through UI.Answering, asserts that exactly one message box appeared, and returns its text. PosAccTermsTests has the identical function. LineageToolsTabTests has its own NewRecordOnTab, and PlanarTests and GPolyTests each define a Later that calls BeginInvoke on the dialog and returns True. PlanarTests also sets up its tab differently: it calls runFileInitialize privately and picks the node by index, Nodes(3).Nodes(0), instead of finding it by key. The duplication is the whole problem.

I'm moving RefusedWith, NewRecordOn and Later into the UI module beside Answering. Each test then calls them qualified with UI. I'm not adding a shared base class, because the tests already reach UI as a module. NewRecordOn answers the save prompt with No and finds the tab by its tree key. That moves PlanarTests onto the tool_New path, so I need to check that the Horizontal Coordinate tab still comes up the same way and that rdoPlanar is still reachable on f41. Later's comment should note that Mono does not tick the timer again inside its own Tick. No new tests are needed. The existing ones must still pass unchanged, still asserting a single refusal message each time.